A stat key built from a managed string lands in whichever string table was created last. Reading an older workspace's stats then breaks once another workspace is opened, and the key dangles once that newer one is deleted. Each workspace should read its own stats, whatever else is open or deleted.

Right now `CreateStringTable` stores every new table in `CurrentStringTable`, and the `StringTableStr(string)` constructor interns into that table. A key like "Hit Points" therefore belongs to the newest workspace. `GetCharStat` hands it straight to `FindStatEntry`, which probably finds the newest workspace's entry rather than the caller's. After that workspace is deleted, its table is presumably freed and the key points into freed memory. I'll give the module one table of its own, `ManagedStringTable`, created once at static initialisation. No workspace frees it, and `CreateStringTable` stops touching any global. Keeping a "current" table but resetting it on delete would still tie keys to an unrelated workspace.

Because keys no longer live in the workspace's table, `GetCharStat` must first re-intern the name into its own `table` with `AssignStringRef`, then look up that entry. A null name still reads as 0. A test that compared a managed-string key against entries in another table by `StrEquals` has to lose that comparison. Tests and the sample that read stats before opening a second workspace can now read them afterwards. A new test should pin down that workspace A's hit points hold steady while B is open and after B is deleted, and that a fresh workspace reads its own values.